The battle room status values carry names that do not say what the status values mean. Code reading a room today sees IN_ROOM, SELECT_HERO, IN_GAME and GAME_END, but the four states the protocol defines are: matching has ended, the game is running, the battle is finished, and the battle is invalid. The names should describe those meanings so that game logic checks the right state. Nothing on the wire may change: each state must still encode and decode as the same number from 0 to 3, so existing messages and peers keep working.

The serializer handles structure.BattleRoomStatus.RoomStatus in three places. One is inside a message writer that emits a room's status. Another is the matching reader. The third is a standalone Write for the status that emits field header 1 as a Variant. All three use an explicit switch. Member by member, IN_ROOM maps to 0, SELECT_HERO to 1, IN_GAME to 2 and GAME_END to 3. The reader reverses that mapping, and any other number makes it throw. Before any field is read, the reader sets its local roomStatus to IN_ROOM, which is the value for wire 0.

The problem is only the names. Wire 0 means matching has ended, 1 means in game, 2 means finished, and 3 means an invalid battle. The current names suggest a lobby flow (in room, hero select, in game, game end) that does not fit those values. The enum's declaration needs the new names MATCHING_END, GAME, FINISH and INVALID_BATTLE. Every switch arm and the reader's starting value then have to refer to those names, or the code will not compile.

The code suggests another approach: drop the switch and cast the enum to int. I am keeping the explicit mapping instead. The existing comment says the switch exists so the wire values stay fixed whatever integers the enum declares. That matters most now, while the declaration itself is being edited. Each name keeps its position: the member that wrote 0 still writes 0, and so on up to 3. The starting value in the reader becomes MATCHING_END, which is still the member for wire 0, so a room message with no status field decodes exactly as it does now. Unknown numbers such as 5 still throw in the reader. I am leaving the writer's handling of out-of-range values alone.

The same kind of rename is happening to related enums in other serializer code. HeaderPlayerState gets UNKNOWN, LOADING, WAIT_START, IN_BATTLE, GAME_END and FINISH_BATTLE. BattleType gets BATTLE_TYPE_RANKING, BATTLE_TYPE_CUSTOM, BATTLE_TYPE_ENJOY and BATTLE_TYPE_COMPETITION. Their numeric mapping also stays put, gaps included. I also need to search the rest of the project for game logic that compares against the old RoomStatus names. Those checks probably need to move to the new names by meaning, not by position. Any code that means "the game is running" should now test GAME, even though GAME now holds the slot SELECT_HERO used to hold. That review is where a real behaviour change could slip in, so it needs care.

RoomStatus has exactly four members, and all four are covered in each switch, so no arm is left pointing at a removed name. The comments around the switches describe wire numbers, not member names, so they stay accurate as they are.

A test should round-trip every RoomStatus member through the status writer and the room writer and reader. It should check that MATCHING_END, GAME, FINISH and INVALID_BATTLE write 0, 1, 2 and 3 and read back as the same members. It should also check that decoding a room message with no status field yields MATCHING_END, and that a status value of 5 still makes decoding fail. Fixed byte fixtures for each value would guard against any later edit to the declaration silently changing the wire format.